When I edit a cell in the debugger's list window and then click somewhere else with the mouse, my typed value is often lost. The host gets the CellEditFinished report without my new text, or with text from an earlier edit. Tabbing away seems to work. A mouse click should commit the edit the same way. The control also leaks a brush each time it paints certain cells, and it never frees its tooltip.

Today textLostFocus_EventHandler builds the CellEditFinished document from _changedValue, but only textLeave_EventHandler fills that field. Its comment assumes Leave runs before LostFocus. That holds for keyboard focus changes. With a mouse click elsewhere, LostFocus fires first, so the report is built from whatever _changedValue held before: nothing, or the previous edit. The typed text is then dropped, or stale text is sent. I could move the report into Leave, or try to force the event order. Both are fragile, and other code probably relies on LostFocus building the report. The simplest fix is to read _editTextBox.Text into _changedValue at the top of the LostFocus handler, before hiding the box. Leave can keep capturing too. When it runs second, it stores the same text again, which does no harm. With this, the "a value was captured" condition in the doc comment no longer applies. The text is added only while editing and when it differs from the cell's current text, so I will reword both comments.

While I am in this control, the owner-draw path creates a SolidBrush for every painted "X" subitem and never disposes it, so I will dispose it after FillRectangle. _tooltip also needs disposing in Dispose(disposing). A test should move focus with a simulated mouse click and assert that the report carries the typed text. It should also check that unchanged text adds no text to the report.